When one of these controller actions hits an exception, the JSON response sent back to the caller holds the exception's full text: type names, messages and stack trace. This happens in the REST error envelope and in the plain JSON answer that non-REST callers get. Clients should not see internal exception details. Every affected error path should return the same short, generic error message. The shape of each response must not change, so callers that check `type` and `code` keep working.

At present, the REST branch of the get-by-JSON action catches any exception from GetByJsonBase and returns a JSON object with type "error", code "exception" and message ex.ToString(). The delete action catches exceptions from secContentsBR.Instance.Delete. It passes e.ToString() to ResolveApiResponse for REST callers and returns Json(e.ToString()) for everyone else. A later action has the same catch block built around ex. ToString() gives the type, message, inner exceptions and stack trace, so all of that reaches the client.

I'll keep each response structure exactly as it is and only replace the message with the fixed text "An unexpected error occurred.". For REST that means the same type and code fields, and for non-REST a bare JSON string. I could use ex.Message instead, but even that can carry data-layer or business details, and it would differ from one failure to the next. A constant string avoids both problems. The non-REST path of the get-by-JSON action still lets exceptions propagate, and I'm leaving that alone. The comments above these blocks describe the old behaviour, so I'll update them.

The exception details are no longer returned, so nothing in these catch blocks keeps them. Whether the exception gets recorded somewhere else, for example by filters or the BR layer, still needs a look. Tests should make each of the three actions throw, once as a REST request and once as a non-REST request. They should check that the message equals the generic text, that the type and code fields are unchanged, and that no exception type name or stack text appears in the body.